A report saved without a definition, with no content bytes, cannot be read back: asking for its definition fails with an error instead of returning nothing. Reports without content should read back as empty, and saving them should return a usable new report id.

Today the data model maps reader rows onto objects by copying dr[p.Name] straight into each writable property. A NULL column comes back as DBNull, and that does not fit a byte array or nullable property, so GetReportDefinition on a report with no stored definition throws. Saving has its own problem. The NewReportId output parameter is built with AddWithValue from a null int?, which leaves its type unset, so the id read back after ExecuteNonQuery is probably not reliable. The copy and move paths build it the same way.

I'll turn DBNull into null in the generic mapper rather than patching the one definition column, because any nullable column has the same fault. For the three output parameters I'll declare them explicitly as SqlDbType.Int. The test saves a report with no definition bytes into the user's folder, parses the returned id, and checks that GetReportDefinitionResult comes back null with no fault.